The stage-clear results screen keeps its five animated tally counters in public fields named only by number (tempCounter1 to tempCounter5). The numbers say nothing about what each one holds and do not even follow the order the tallies run or appear in, so the code and the tests that read these fields are hard to follow. Give each counter a name that says which tally it holds: highest combo, scores, dignity bonus, time bonus or total. The tally behaviour and what the screen shows must stay exactly the same.

Right now the stageClear script holds five public long fields, tempCounter1 through tempCounter5, all starting at 0. While start is set, Update moves them toward highestCombo, scores, dignityBONUS, timeBONUS and totalScore. A key press at any point jumps all five straight to their targets. Otherwise the tallies run one after another: the combo counter goes up by one per frame, and each of the others waits for the finish flag of the one before it. OnGUI draws each counter beside its label.

The trouble is only in the names. tempCounter1 is the combo, 2 is the scores, 3 is the dignity bonus, 4 is the total and 5 is the time bonus. Yet time runs before the total and is drawn fourth, while the total runs last and is drawn in its own style under "POINTS GAINED". So even the numbers mislead. In the tests, a line like clear.tempCounter5 equals 300 only makes sense once you look up which counter is 5.

One option the code invites is swapping 4 and 5 so the numbers match the running order, but the names would still be opaque. Another is folding the five into an array or a small counter type, since the four step-by-ten blocks are nearly copies of each other. That is a restructuring with its own risk, and this job is about clarity, not behaviour. So I will do a plain rename to comboCount, scoresCount, dignityCount, totalCount and timeCount, and leave the fields public longs. The tests read them directly, and Unity shows public fields in the inspector. A renamed public field loses any value stored under the old name in a scene or prefab. Because these all start at 0 and are driven at runtime, that probably does not matter, but the assets still need a look for hand-set values.

Every reference has to move together: the skip assignments, the comparisons, the increments, the modulo-30 sound checks, the clamps after each block, and the five labels in OnGUI. Everything else stays as it is. That includes the casts to long, the step of 10, the overshoot clamp back to the exact target, the sound only on multiples of 30, and the fact that the total block sets no finish flag of its own. I also need to search the project for any other script that reads the old field names. I know the tests do; other scripts I still have to check.

On the test side there are two direct uses. The scores tally is checked to be still under 5500 shortly after the screen opens, which becomes a check on scoresCount. The skip test expects the time tally to equal 300 after a key press, which becomes timeCount. Nothing else in those tests should need changing, since the drawn label text stays the same.

For checking, the existing tests are the right guard. After a short wait, "HIGHEST COMBO: 10" should be drawn while the scores tally is still below its target. After a space press, "TOTAL SCORES: 5500" and the full total should both be drawn. In the skip case, both the dignity and time finish flags should be set and the time counter should hold exactly 300. If those pass with the new names, the rename has kept the behaviour and the label wiring intact.